When lodge, list, pre-fill and pre-lodge requests and responses are serialized directly with XmlSerializer, for example to validate them against the SBR schemas, the StandardBusinessDocumentMessage element does not come out in the sbdm.02.data namespace. Validation then fails on otherwise valid messages. The element should be qualified the same way it is on the wire.

Today the StandardBusinessDocumentMessage member of RequestLodgeReport and ResponseLodgeReport names its namespace only through MessageBodyMemberAttribute. The WCF message formatter honours that, but a plain XmlSerializer ignores it and probably qualifies the element some other way. The serialized message then no longer matches the schema. I'll add an XmlElementAttribute with the same sbdm.02.data namespace to the member. I won't change the namespace at the class or serializer level, because ResponseLodgeReport also carries NonRepudiation, which has its own mapping and shouldn't be pulled along. MessageBodyMemberAttribute and its Order stay as they are, so the WCF message format is untouched.

The same member exists on the request and response classes for List, PreFill and PreLodge, and each needs the identical attribute. Once the envelope validates, the business document under xs:any will be checked against a taxonomy that isn't loaded. The schema loader therefore has to treat xs:any contents as lax, including any nested under inline complex types. A test should serialize each class and assert the element's namespace. It should also confirm that a message with an undeclared business document payload validates without errors.